The family and child welfare forging-log page no longer builds cleanly now that the project's helper code is being reorganised. It still pulls in the shared Misc and Data module namespaces. It also reaches the document-template queries and the Excel export through the project-wide helper classes, not through the module's own helper namespace. The page should depend only on what it really uses and bind unambiguously to the module's own helpers. Printing a client's document and exporting the one-off traffic list to Excel must keep working exactly as they do now.

Today the page imports synoro.Modules.Misc and synoro.Modules.Data alongside synoro.Class and synoro.Pages.UserControls. PrintUgyfelButton_Click builds its IratmintaSelects through the fully qualified synoro.Class.IratmintaSelects. EgyszeriForgalmakListázása, reached from EgyszeriForgalmak_Click, is called on a bare ExcelExportClass, which resolves through whichever using directive happens to supply it. The nearby files are going through the same cleanup. The sibling pages qualify user-control delegates as Pages.UserControls, and the module keeps its own data classes in synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class. So this page probably has to line up with that structure, and the Modules namespaces are probably on their way out.

The fix I'm choosing is to drop the two Modules imports and qualify both helpers as Class.IratmintaSelects and Class.ExcelExportClass. Inside the namespace synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet, the simple name Class binds to the enclosing module's Class namespace before any using directive is considered. That makes the binding explicit and independent of import order. I could instead keep synoro.Class.IratmintaSelects and leave ExcelExportClass unqualified. But that would keep the page tied to the global helpers, and a bare name could turn ambiguous once several imported namespaces expose a class with the same name.

This only compiles if the module's Class namespace actually contains IratmintaSelects and an ExcelExportClass. EgyszeriForgalmakListázása there has to take the session index string, SzolgalaltVagyKozpont and the connection, and return an OfficeOpenXml.ExcelPackage. I still need to check those types and their signatures, and whether they behave the same as the global ones. I also need to check that nothing else in this file used a type from Modules.Misc or Modules.Data. The using synoro.Class directive stays, so unqualified members from there keep resolving as before. The session key lookups, the long SQL for Jelzeseinek_szama, and the MemoryStream handling in the export path stay untouched.

One subtle point: Class is now resolved relative to the enclosing namespace. If a type named IratmintaSelects exists in both places, this page will silently move to the module-local one. That is intended, but it means the output of the print button could change if the two implementations differ. Other files in the same batch are changing too, such as the GetLoadRow calls, the log writer calls and the ForgNaplOldProblema constructor. Those need to build together with this one.

A test should open a log entry, use the client print button, and confirm the template is filled with the same signal data as before. It should also check the "Nem történt jelzés" fallback when no signal exists. It should then trigger the one-off traffic export for both values of SzolgalaltVagyKozpont and confirm the workbook downloads with the expected rows.